Punch counts for loyalty cards are still requested over plain http, while the rest of the service is moving to https. When that request fails, the page's callback never gets an answer it can act on. Punch counts should be fetched over https, and a failure should reach the page as an error.

The getpunchcount:// handler builds its URI with an http scheme for the punch/getpunchcount endpoint. Inside the try it calls back with the parsed punch data. In the catch it calls Callback(view, null), so the web page's callback function, whose name arrives as sParts[0], is never invoked on failure, and the page probably waits forever. I am switching the scheme to https. In the catch I am invoking the named callback with an 'error' string instead of null, so the page can tell a failure apart from an empty result.

For the test I want to prove the request really goes over https. Just before the getpunchcount link, I point Host.LiveProxy at a proxy that serves only the https side (null for http) and refresh the network. After it, I restore both URLs so the later requests behave as before. The existing assertion on the two punch entries then pins down that the https path returns real data. A separate case for the error callback would also be worth adding.